Closing a session window while its full-screen view is open does not go cleanly. The close should succeed, and the full-screen view should be closed and disposed along with the session window, not left behind or causing a failure.

When the session window closes, it checks m_FullScreenView. If the field is set, it calls Close(closeReason), then Close(), then Dispose() directly on the field, and finally sets it to null. Closing the full-screen view probably triggers something on the session side that clears m_FullScreenView, such as a closed handler, and I still need to confirm that. If it does, the later Close() and Dispose() calls run against a null field and throw, so the session close fails and the view is never released. My fix copies the field into a local first and makes all three calls on that local, then clears the field. I could null-check before each call instead, but that would quietly skip Dispose, which is the step that matters here.

The test needs to reach the real path. OnKeyUp is protected, so I'll call it on the window through reflection with F11. Then I pump messages and pick up the single open UISessionFullScreenView. Finally I assert that window.Close(CloseReason.UserClosing) returns true and that the full-screen view is disposed.